The settings helpers in GalbeFen.Common read more awkwardly than they need to. GetStringSetting and GetBoolSetting assign their result to throwaway locals before returning it. The lookups should read directly while staying exactly as they behave now, so the accessors are easier to scan and maintain.

GetStringSetting fetches ConfigurationManager.AppSettings.Get(key) into a local and returns it. GetBoolSetting does more ceremony than that. It declares toReturn as false, reads the value, then overwrites toReturn with the comparison. The false default is never observed because it is always reassigned. I can return the expression directly in both methods. There is no logic to fix, only noise to remove.

Behaviour has to stay identical. A missing key still returns null from GetStringSetting and false from GetBoolSetting. The bool check still guards against null before calling ToLower, and it still compares against "true", so "True" and "TRUE" still count. I'll keep the existing comment about case being ignored, since it documents that. The other setting getters in this class probably deserve the same look. A test should pin down a missing key, "true" in mixed case, and a non-"true" value such as "yes" returning false.